When the web login call fails with a WebException, the Polly retry policy waits and "retries" up to five times with exponential backoff. But each retry just awaits the same already-failed task, so no new request is ever sent. Login should issue a fresh request on each retry, so that transient network failures can actually recover.

Right now the switch on priority calls WebLogin on the Background, Speculative or UserInitiated service right away and stores the running Task in selroriaLoginResponseTask. That happens before the connectivity check and before Policy.ExecuteAsync runs. Inside the policy, the delegate only awaits that one task. If it faults with a WebException, WaitAndRetryAsync waits and then re-awaits the same faulted task, which throws the same exception again. So the five retries with 2^attempt-second delays only add waiting and never send another request. A side effect is that the request also starts even when CrossConnectivity reports no connection. Its result is then ignored.

The fix is to keep a factory instead of a task: a Func<Task<SelroriaLoginResponse>> chosen by priority. The policy delegate invokes it, so every attempt makes a new WebLogin call. The priority switch stays where it is, which is less churn than moving the switch inside the lambda. This also means no call is made while offline. The ApiException handling stays the same. A test should use a fake service that throws WebException a set number of times and then succeeds. It should assert that WebLogin was called more than once and that the final response comes back. It should also check that nothing is called when connectivity is false.